Two translation bugs need fixing. In WHERE clauses, NOT only negates the next operand instead of the whole comparison, so `NOT a = 3` matches the wrong rows. Separately, a script that compares a TEXT variable, for example in an IF, can produce C that fails to build when the script has no SELECT. Both are ordinary SQL, so they should translate and behave as users expect. The tests should cover both cases.

Expression in SqlCEmitter turns NOT into a bare `!`, so `NOT a = 3` becomes `!a == 3`. In C that parses as `(!a) == 3`, which is never true for these rows. SQL gives NOT lower precedence than comparisons. I'll emit `!(` and keep a stack recording the parenthesis depth where each NOT opened. The pending closers are emitted at the next AND or OR at that depth, or just before the `)` that ends the group. Adding parentheses in the parser instead would be a larger change. Tracking depth also lets nested cases like `(a > 1 AND NOT a > 4)` close inside their own group. I'll extend the comparison test over rows 1 to 5 with `NOT a = 3 AND (a > 1 AND NOT a > 4)`, which should yield 2 and 4. This pins down both the closing at AND and the closing at `)`.

The include problem comes from UsesStringFunctions only looking at selects, and from string.h only being emitted inside the `_selects.Count > 0` branch. A TEXT variable comparison probably goes through strcmp, so a script with no SELECT lacks the header. I'll make the check true whenever any variable is TEXT and move the include out of the select branch. The control-flow test gets `IF @label = 'start' THEN PRINT 'same'; END IF;`, and its expected output gains "same" after "start".